Data-sync test data can produce occurrences of several kinds, such as distance adjustments, but not points transactions. Tests that sync or merge points transactions for a membership have to build those occurrences by hand. I want ready-made points-transaction occurrences for a given membership, either stamped now or at a chosen time, so these tests stay short and consistent.

This factory class in the DataSync factories namespace builds Occurrence<T> values for tests, grouped into regions. The last region is for distance adjustments, for example GetSingleDistanceAdjustment(time), which wraps DistanceAdjustment.Increase(10) at a given UtcTime. Nothing here yields an Occurrence<PointsTransaction>. A points transaction belongs to a membership, so unlike a distance adjustment it needs a membership id supplied.

I'll add a PointsTransaction region that follows the existing pattern. One method takes a Guid membershipId and a UtcTime and wraps PointsTransactionFactory.OneHundredPoints(membershipId). A "now" variant delegates to it with UtcTimeFactory.Now. I'm reusing the domain factory rather than building a transaction inline so the value has a single definition. I'll document that the value is always one hundred points and only the time varies, so callers don't expect variety. The file needs using directives for System (Guid) and for the PointsTransactions namespace. A test should check that the occurrence carries the given time and a transaction for the given membership id. I should also confirm that OneHundredPoints accepts a membership id in that form.